When a query run through this SQLite helper's data-reader method fails after the connection has opened, the shared connection stays open. After that, every later call on the helper fails to open it. A failed query should leave the connection closed, so that later calls still work.

The method gets its connection from GetCon, sets the password and opens the connection. It then runs ExecuteReader with CommandBehavior.CloseConnection, so the reader is what closes the connection once the caller disposes it. If ExecuteReader or the command setup throws, no reader exists. The catch block only logs the error, and the method then returns null, which leaves the connection open with nothing that owns it. The connection is probably shared, so the next Open fails.

I will track whether Open succeeded and close the connection in the catch only in that case. That way a failure inside Open itself is not followed by a Close on a connection that never opened. A finally block would not work, because on success the reader has to keep the connection open. The sibling SQL Server and SQLite helpers have the same method, so I am applying the same fix there. A test should make a bad query fail, then check that the next call succeeds.